Several test base classes and fixtures each hook the module's user messages themselves, even though the shared database test base already listens to them. Each one keeps its own list and its own title/text format. Tests should read the messages from one shared place, captured once, and see the title with the text, so that failure output tells what the module said.

Today DatabaseTest subscribes _Handler to UserMessage.MessageShown and stores only e.Text in a private _Messages list. Its subclasses can reach that list only through MessageShown(part), which checks and forgets. So BordereauxTestBase, the Exports base and EtatsTests each add a second handler with its own list. The formats differ: text only, "title | text", or "title : text". BordereauxTestBase and EtatsTests also implement IDisposable again to unhook their handler. BordereauExportTests then has to use Shadows on Dispose, and the cleanup chain becomes fragile.

I will expose the existing list as a protected read-only Messages property. I will also record entries as title & " : " & text, because that form already shows the most in assertion output. The copies in the subclasses can then go, and they should override Dispose and call MyBase.Dispose instead of reimplementing it. Callers that clear the list, such as AssertMessage, keep working because the property returns the same mutable list. MessageShown matches on a substring, so adding the title to each entry should not break existing checks.